The outline-building code in ShapeCompView uses generic local names (num, array, vector). That makes the random texture-offset logic harder to follow than it needs to be. Rename these locals to describe what they hold, with no change in behaviour.

When points are present, the method copies each 2D point into a Vector3 with z set to 0 and hands that array to MeshCreator.Create. It then takes the span between MeshCreator.minTextureOffset and maxTextureOffset, scales it by Random.Range(0f, 1f), adds minTextureOffset, and passes the result to InitMainShapeExtraTextureOffset. The logic is fine, but the names num, array and vector say nothing about what they hold. A reader has to work out that the array is the shape outline and the vector is the allowed offset range. I'll rename them to count, outline and offsetRange.

I'll do a pure rename and keep the loop, the z of 0f and the random pick exactly as they are. That keeps the change easy to review and shows it carries no risk to behaviour. The early-return branch that uses mainMeshCreator stays the same. These are method-local names, so nothing outside the method has to change. No new test is needed. Any existing mesh test should still pass unchanged.